The Survival round test class still carries job numbers in its doc summary ("job 3", "job 6", "job 16") and in its test method names (Job3_SurvivalRound and similar). Those numbers mean nothing to someone reading the tests now. The names should describe only the behaviour under test, so the tests read clearly and sort sensibly by name.

The xUnit class SurvivalRoundTests, in the "InGame" collection, has three facts: Job3_SurvivalRound, Job6_TwoPlayersHeroControl and Job16_ArenaUnits. Its summary comment repeats the same job numbers in parentheses. The numbers are probably tracking labels from an earlier work plan. They describe no behaviour, and with them removed the names still say what each test covers. I am renaming each fact to its descriptive suffix and removing the parenthetical job numbers from the summary. The test bodies stay untouched: the InGame.Start seeds, the frame scripts and the Assert.Matches patterns.

Other test files in the project probably follow the same JobN_ pattern, so I need to check them and rename them consistently. I also need to confirm that nothing filters tests by the old method names, such as a CI filter expression or a script that runs a single test. I have to check for clashes too. SurvivalRound, for example, must not collide with an existing member such as the Survival helper, although it is a different name. The change adds no new behaviour, so no new test is needed. The existing facts just have to compile and pass under their new names.